The start-time readout in the signal value box shows the wrong fractional second whenever the millisecond value has fewer than three digits. For example, 7 ms prints as ".7", the same as 700 ms. The displayed tenths digit should reflect the actual time, so readings are trustworthy.

The label text is built from _startTime.ToLongTimeString(), a dot, and the first character of _startTime.Millisecond.ToString(), followed by the seconds unit string. Millisecond is an integer from 0 to 999, and plain ToString() drops leading zeros. Its first character is therefore the leading significant digit, not the tenths digit. Values such as 7, 70 and 700 all print ".7", and 45 prints ".4" instead of ".0". The existing comment even describes this collision as intended. That is misleading and should be rewritten to state the correct behaviour.

The smallest fix is to pad to three digits with the "000" format before taking the first character. That keeps the single-digit display and the existing concatenation. Dividing by 100 would work too, but padding stays closest to the current expression. Edge cases worth pinning in a test: 0 ms gives ".0", 7 ms ".0", 99 ms ".0", 100 ms ".1", 700 ms ".7" and 999 ms ".9". The rest of the string, including the spacing and the value suffix, stays unchanged.